Code in the QuataTix.Models.BusinessLogic namespaces calls the framework math routines as plain `Math` (Pow, PI, Log10, Tan, Abs, Round). As soon as the project has any namespace or type of its own named `Math` under QuataTix, those calls resolve to it and no longer reach the framework class. That breaks the build or, worse, binds to the wrong members. Every such call across filters, extensions and core timers should keep reaching the framework math class, with no change in computed coefficients, plots or timing.

Today the filter classes compute `_g` from GainFactor with `Math.Pow`. They step the Bode loop from 20π to `WiLimit` in increments of `Math.Log10(i)`, convert phase with `Math.PI` and magnitude with `Math.Log10`, and the base class derives OmegaTs, K and W0 from `Math.PI` and `Math.Tan`. The extensions round with `Math.Round`, and the monitor and status timers clamp the period with `Math.Abs`. All of these rely on `using System;` to resolve `Math`. In C#, name lookup checks the members of each enclosing namespace, from the innermost outward, before it reaches a using directive at file level. So anything called `Math` under QuataTix.Models.BusinessLogic wins over System.Math.

A file-level `using Math = System.Math;` alias does not help, because that alias is also attached to the global namespace and loses the same way. An alias inside each namespace block would work, but it hides the intent and still has to be added to every file. `global::System.Math` is the most robust form, but it is noisy. I'll write `System.Math` everywhere. It only breaks if something named `System` appears inside the QuataTix namespaces, which is unlikely.

One edge case is `WiLimit`, which is a `const double`. `System.Math.PI` is itself a constant, so the initializer stays a compile-time constant. The decimal and double `Round` overloads resolve exactly as before. Behaviour should not move at all. Other files probably still hold bare `Math` uses, so the whole project needs a sweep. Tests should pin the numbers: Frequency 1000 gives K ≈ 0.414, GainFactor 6 gives `_g` ≈ 1.995, the plots span 10 to 1000 Hz, ToInvariantString rounds midpoints away from zero, and GetPeriod returns 100000 below 0.01 and 50 above 20.